The record-editing tests in the window and clock suites use "Mario Rossi" as the edited name. That name is a common placeholder and may already appear in test data, so the tests could pass even if an edit never reached the database or the clock. The tests should use a distinctive name in both places and state the expected clock output clearly.

Right now `RecordEditIsSavedInTheDatabase` edits record 4 to "Mario Rossi" and checks that the stored row at index 4 and cell (4, 4) of `DataGridView1` show that name. If the seeded database probably holds that same common name somewhere, those checks prove little. A rarer name like "Anna Verdi" makes both the stored row and the refreshed grid mean something. The checks that stored(3).Nome stays empty and that `window.Messages` stays empty remain as they are. The new name is 10 characters, so it still fits the 20-character name field.

The clock upload test uses the same name for record 254, so I rename it there too. Otherwise the two suites disagree on the sample data, and the expected line "F: record 255, …" would still look for the old name. The expected lines there are hand-padded literals, and those are easy to get wrong when a name changes. I build them with `PadRight(20)` so the padding matches the field width on its own. The same applies to `locks.Take(14)`: I tie it to `editing.Length * 2`, because the test expects a False and then a True for each control. The test should still pin the exact received text for records 10 and 255, the lock order, and the final year "1985".